The classic type conversion code fails to compile because the simple name `FixedPoint` at the native fixed-point decode no longer resolves uniquely. The call should unambiguously reach the data-types `FixedPoint` helper so the build succeeds and fixed-point values decode as before.

When a native fixed-point value is decoded, the code calls `FixedPoint.GetNumberFromNativeFixedPoint(bits, fxpType)` in two places. The first call fills slot 0 of a `DynamicCluster` built from the value and overflow names, with `overflow` in slot 1. The second call returns the bare number. Across the project, other unqualified names such as `LinkRefs`, `FileQualifiedNameTarget` and `BaseOutputWriter` are being pinned to one namespace. So `FixedPoint` here probably now clashes with another type or namespace in scope and no longer binds to the intended one.

I will fully qualify both calls as `NationalInstruments.DataTypes.FixedPoint`. A namespace alias or `using` alias would also work. It is riskier, though, because the same name may be needed with its other meaning elsewhere in this file, which I still need to check. Both call sites have to change together, or the build stays broken. Behaviour should not change. A test should decode a fixed-point value both with and without the overflow cluster and check that the number and the overflow flag come back as before.